The IL hook event accessors for the InControl Unity device profiles (GenericLinuxUnityProfile, AppleTVRemoteUnityProfile, GameStickLinuxUnityProfile, AppleTVWirelessControllerUnityProfile and the rest) wrap every reflection lookup passed to HookEndpointManager.Modify and Unmodify in an explicit cast to MethodBase. The cast does nothing, because the lookup already yields a MethodBase subtype. It adds noise to every add and remove accessor and can trip redundant-cast warnings. The wanted outcome is to pass the lookups directly, with hooks on Define and the parameterless constructor attaching and detaching exactly as they do now.

Each profile's IL events, Define and ctor, have add and remove accessors. Each accessor forwards the manipulator to HookEndpointManager.Modify or Unmodify, typed by the matching On delegate (hook_Define or hook_ctor). The target comes from Type.GetMethod("Define", ...) with an empty parameter-type array, or from Type.GetConstructor with the same binding flags and an empty array. Every one of these calls is wrapped in (System.Reflection.MethodBase).

GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo. Both derive from MethodBase, so the compiler already performs the upcast implicitly. The explicit cast changes nothing at run time. It only makes long lines longer and repeats the same pattern across every accessor in every profile file.

Before I drop it, I need to check that it is not quietly choosing an overload. If HookEndpointManager.Modify or Unmodify had a separate overload taking MethodInfo or ConstructorInfo, removing the cast could bind a different method and change how the endpoint is keyed. The comments stress that the IL side and the On side must resolve the same MethodBase. I still need to look at those signatures. If they only take MethodBase, which I expect, overload resolution lands in the same place and the object reference passed in is identical.

Removing the cast does not change how a failed lookup behaves. A null from GetMethod or GetConstructor was passed through before and is passed through the same way after. The binding flags, the "Define" name, the empty type arrays and the On delegate type arguments all stay exactly as they are. That keeps the IL and On hooks on one endpoint, and removal still depends on the same manipulator instance. The existing comments in the accessors remain accurate and stay in place.

The same edit has to go into every IL wrapper in this namespace so the files stay uniform: GenericLinuxUnityProfile, AppleTVRemoteUnityProfile, GameStickLinuxUnityProfile, AppleTVWirelessControllerUnityProfile and the other profiles. I should not fix only some of them. A test should pin down that adding an IL manipulator to Define, and to the parameterless ctor, of a profile still applies to that method. It should also check that an On hook on the same method composes with it through the shared endpoint, and that removing the same manipulator instance restores the original body. Beyond that, a clean build without redundant-cast diagnostics in these files is the main check.